The generated hook classes under the On.Terraria namespaces refer to some framework and library names, such as System.Type, System.Collections.Generic.List, System.Reflection.BindingFlags and MonoMod.RuntimeDetour, without the global:: prefix. These classes sit inside deeply nested namespaces, so if any enclosing namespace ever holds a member called System or MonoMod, those names bind to the wrong thing and the hook code stops compiling. Every reference to an outside type should resolve to the intended root namespace regardless of what the generated namespaces contain, so hook generation keeps working as more types are covered.

Each hook event here has an add and a remove accessor. Both build the same reflection lookup, GetConstructor or GetMethod with Public, NonPublic and Instance flags plus an array of parameter types, cast the result to MethodBase, and pass it to HookEndpointManager.Add or Remove with the delegate. In this file most names are already written from the root: global::MonoMod, global::System.Reflection.BindingFlags, global::Terraria and global::Microsoft.Xna.Framework. The holdouts are the parameter-type arrays, written as new System.Type[], and the TryPurchasing parameters, written as typeof(System.Collections.Generic.List<...>). In the BigProgressBar hook files the coverage is even looser: MonoMod.RuntimeDetour, System.Reflection.BindingFlags and System.Type all have no prefix.

The cause is C# name lookup. An unqualified System inside namespace On.Terraria.GameContent.UI is looked up first in that namespace, then On.Terraria.GameContent, then On.Terraria, then On, and only then at the root. If any of those levels contains a type or namespace named System or MonoMod, for example because a hook container is generated for something with that name, the first match wins. The member access then fails, or in the worst case resolves to something unrelated. I haven't confirmed that such a collision exists today, so this is probably defensive. It is still cheap to close off, and the generator controls what goes into these namespaces, so it should not rely on them staying free of those names.

The fix is to prefix every outside reference with global::, matching what this file already does for BindingFlags and the Terraria types. One alternative is a using alias or a using System directive at the top of each file. That does not help, though: an identifier declared in an enclosing namespace is found before anything a using directive brings in, so the shadowing problem remains. Another option is to rename whatever might collide, but that only moves the problem around. Full global:: qualification is the one form that is immune no matter how the hook namespaces grow, and it matches the style already half applied in this file.

I need to keep the add and remove accessors in each pair textually identical apart from Add versus Remove. The comments stress that removal has to resolve the same MethodBase, including the MakeByRefType call for the int& parameter of GetPriceText. So I change only the prefixes and leave the order of the parameter types, the flags and the MakeByRefType calls exactly as they are. Generic arguments such as global::Terraria.Item[] and global::Microsoft.Xna.Framework.Point are already rooted, so only the outer List name changes. Built-in keywords like int, long, string and float need no prefix.

This is not limited to this file. The BigProgressBar hook files for DeerclopsBigProgressBar, CommonBossBigProgressBar and EaterOfWorldsProgressBar, among others, need the same treatment for MonoMod, System.Reflection.BindingFlags and System.Type. It would be best to fix this where the hook code is emitted, so that every file is consistent and future regeneration does not bring the bare names back. I still need to check that code path, and then search the output for any remaining unprefixed System. or MonoMod. references.

A test should declare a type named System and one named MonoMod inside a namespace enclosing a hook class, such as On.Terraria, and check that the hook sources still compile. It should also confirm that adding and then removing a hook on TryPurchasing, GetPriceText and the CustomCurrencySingleCoin constructor resolves a non-null MethodBase and leaves no detour in place. That shows the lookups still find the same members as before.